Several shared types this ranking list depends on have been renamed under a new prefix elsewhere in the project. These include the ranking scene with its sub-view type enum and avatar-name constants, the list item component, the dynamic-status, user-status and avatar managers, and the character-info type. This script still uses the old names, so it no longer compiles. The ranking sub-view list should use the renamed types and behave exactly as before: ranks, party data, per-title text and the top-two avatars should all display the same way.

Right now this list script calls into the ranking scene everywhere under its old name, BriterenRankingScene. It uses the scene's RANKING_SUBVIEW_TYPE enum in the public UpdateUIViewData signature and in the LimitRanking_OverAll, LimitRanking_Over and LimitRanking_Friend checks. It uses Instance for _activeSubViewType, GetRankingIDIndex and GetRankingIDTxt, the static avatar-name strings, and IsHorizontal. It fetches BriterenRankingSubViewChildListItem components from each scroll item. It reads BriterenDynamicStatusManager for LimitRankingDataID and BriterenUserStatusManager for the friend code, the player's character info and GetJobFromWeaponID. It also asks BriterenAvatarManager to get, create and destroy avatars.

Those types now exist as GoeRankingScene, GoeRankingSubViewChildListItem, GoeDynamicStatusManager, GoeUserStatusManager, GoeCharacterInfo and GoeAvatarManager. The sibling scripts are moving to the same names, for example GoeStageSelectVariable, GoePopUpManager and GoeDataTableManager. Until every reference here follows, the file does not build. The fix is to point each reference at its new name and change no logic.

I could avoid touching the body by adding using-aliases that map the old names to the new ones, or small shim types under the old names. I am not doing that. Aliases leave two names for one type, which makes searching misleading. Shims would break enum identity in the UpdateUIViewData parameter and in the comparisons against _activeSubViewType. A straight rename at every use site keeps one name per type, matches what the other files are doing, and lets the compiler find anything I miss.

I am leaving the class name BriterenRankingSubViewChildList alone. It is a MonoBehaviour, so renaming it probably means renaming the file too and re-linking the script in scenes and prefabs. The other files show the same choice: BriterenStageSelect keeps its name while only its base class changes. Types that have not been renamed, such as BriterenSkillManager2 in the battle controller, stay as they are. I should only swap names that actually changed.

A few points need care. UpdateUIViewData is public and its second parameter's type changes. Every caller, probably the ranking scene itself, must now pass GoeRankingScene.RANKING_SUBVIEW_TYPE, so those call sites need a look. GetComponent<GoeRankingSubViewChildListItem>() only finds the component if the item prefab still points at the renamed script. If that link is lost, the profile lookups return null and the status button wiring in the setup loop fails, so the prefab's script reference needs checking. Avatar names are built from the scene's string constants plus the row index. As long as those constant values did not change during the rename, the destroy-before-reuse checks in ChkDestroyPrincesAvata and ChkDestroysoliderAvata still hit the same avatars, but I still need to confirm the values.

Beyond a clean build, a test should pin down several things. Rows should fill from the data, and slots past the data count should be hidden. Ranks under 100, and all rows in the friend list, should be recomputed with the skip count. The own entry at index 100 or ranked past 100 should read its party from local save data. The plain SetListItemValue path should be taken when LimitRankingDataID is 0. In both the overall and friend views, the first two rows should get princess and solider avatars under the expected names. Switching layout between horizontal and vertical should still choose the right scale, position and rotation tables.